Report generation can only be started through the save-file dialog in the report form's flag == 2 branch. Nothing can produce a report file for a file name supplied directly, without the dialog, so automation and tests cannot drive it. We need a public way to write the report to a given path that behaves exactly as the dialog-driven save does, including persisting the report criteria to the INI.

Today, in the flag == 2 branch, the code first writes textBoxX1, textBoxX2 and textBoxX3 to the INI under "Report2" (CurrentUnbalance, PowerFactor, Remark). It then builds a default name from the current time and runs the save dialog. If the user cancels, it returns. Otherwise it starts a background ThreadFun thread, which works off the strSaveFileName field. This order means the criteria are persisted even when the dialog is cancelled, although the comment says they are kept unchanged unless a report is started.

I'll pull the tail into a public SaveReport(fileName). It sets strSaveFileName, writes the three INI values, and starts the same IsBackground thread. The dialog path calls it after a name is chosen. Moving the INI writes into it fixes the cancel case too, and the comment now mentions cancelling. The sibling form's XML report gets a matching SaveReport around ThreadFunXML, so both forms expose one entry point.

A test should check that SaveReport writes the INI values and produces the file at the given path. It should also check that a cancelled dialog leaves the INI untouched.